This is a cleanup of the browser control and popup window code in GALDERO.Observatory. The code has redundant casts and boxing, ternaries that return literal booleans, and unused or pointless locals. The goal is simpler, warning-free code that behaves exactly as before, so the files are easier to read and maintain.

In the zoom method, objIE is already typed as SHDocVw.InternetExplorer. The code still casts it to IWebBrowser2 before calling ExecWB, and it explicitly casts zoom and IntPtr.Zero to object. Those casts add nothing: assigning to an object local boxes the value anyway, and I expect ExecWB to resolve on the InternetExplorer interface directly. I'd still confirm that the call compiles without the cast. pvaIn and pvaOut stay as locals because ExecWB takes them by ref. In getElementsByTagAndClassName, the pattern "IsNullOrEmpty ? false : true" is just the negation of IsNullOrEmpty, so I'll write it with the ! operator.

The other file needs the same kind of tidying. The wParam and result temporaries collapse into a single menuId. Among the locals that are never used are menuheight and top, so they go. The expression "(ShowTitleBar ? 0 : 0)" is always zero and becomes plain Width. None of this should change behaviour. A useful test would check that getElementsByTagAndClassName returns nothing when both arguments are empty and that it still filters by each argument alone.